The map canvas no longer matches the core model it draws. Tiers are now named Edge, Core, Distribution, Access and Endpoint instead of the old L1/L2/L3/site/cloud labels. The device health state for "something is wrong but not down" is now called Alert. Links expose their two endpoints as A and B. The canvas should follow these names and look and behave exactly as before. Each tier keeps its colour. Alerting devices keep their amber halo, fill, dot and minimap marker. Hovering a device still draws lines to its visible neighbours.

The canvas keys its tier palette on Tier.L1, L2, L3, L3Site and CloudL4. It tests health against DeviceHealth.Warning in four places: the halo, the fill brush, the centre dot and the minimap dot. The hover overlay reads a lowercase a and b on each link. The core now speaks Tier.Edge through Tier.Endpoint, DeviceHealth.Alert, and links with A and B; the new layout code and its tests already use those names. So the canvas is simply behind the model, and every one of these references has to move.

For the tiers, I keep the five colours in the order they already sit: pink for the top tier, teal next, blue, violet, and slate for the last. The new names go Edge, Core, Distribution, Access, Endpoint, which is also the row order the layout uses top to bottom. Keeping the slots means a user sees the same colour per row as before and nothing in the legend has to be relearned. I could rethink the palette now that the names mean something different. That would be a visual change riding along with a rename, though, and it belongs in its own decision.

The health rename is mechanical, but I want all four sites to change together. HaloFor returns early unless health is Down or Warning, and it picks red for Down and amber otherwise. If that guard missed the rename while the brush switches were updated, alerting devices would get an amber body and no halo. The minimap switch falls through to the tier dot for anything it doesn't match, so a missed case there would fail silently rather than loudly. The StatusKind.Warning used by the new status converter is a different enum for a different purpose, so I leave that word alone where it belongs.

On hover, the overlay filters links touching the hovered node and maps each to the other end. With A and B that becomes l.A == hover.NodeId ? l.B : l.A. The rest stays as it is: the dictionary lookup, the OfType filter that drops ids missing from the map, and the IsHidden check that keeps a hidden neighbour's line hidden. A self-link where A and B are equal would point back at the hovered node. That was already true with the old field names, and I don't change it here.

Separately, two places clear a drawing layer by opening a render context and immediately disposing it: the focus layer when a drag starts, and the drag layer when a move is committed. I switch these to Close(). Close is the documented way to end a DrawingContext, and open-then-close reads plainly as "this layer is now empty". The visual result should be the same.

For tests, the canvas itself is WPF and awkward to exercise. What matters most is that every Tier value has an entry in TierColors, and probably in MiniDots too, because TierBrushes[tier] and MiniDots[n.Tier] are plain indexers and a missing tier would throw during rendering. Nodes without an assignment are shown as Access, so Access must be present. A small test that enumerates Tier and checks each value has a colour would catch any future rename that leaves the canvas behind again. Beyond that, I still need to check the other consumers of DeviceHealth and the link fields for stale references.